Test requests to the backend currently send JSON in which non-ASCII text, such as Chinese field names and values or "¥", goes out as \u escapes. A browser sends these characters as they are. The shared test helper should post bodies the way the front end does, so tests cover the real encoding without needing their own special posting code.

Right now `Api.Post` serializes the body with `JsonSerializer.Serialize(body)` and the default options, so the default encoder escapes every non-ASCII character. The backend therefore only ever sees \u escapes from this helper. The currency tests need the raw characters, so `CurrencyTests` carries its own `Raw` method. It serializes with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping`, opens its own `HttpClient`, and parses the response without checking the status code. That duplicates the posting path and quietly skips the success assertion that `Post` makes.

I'll give `Api` one static `JsonSerializerOptions` that uses the relaxed encoder and pass it to `Serialize` in `Post`, so every caller sends characters as they are. Keeping the options in a static field avoids building new options on each call. After that `Raw` can be deleted, and the ShopCat `MakeData` call can go through `Call`, which means it now gets the status assertion and the shared client's timeout as well. Any test that happened to rely on escaped input will now send literal characters instead. The ShopCat lines with "¥35.5 XL 黑色" and "42码" should still save and split into ids through the ordinary path.